When a Serializer is finalized rather than explicitly disposed, it still disposes the stream it shares with other Serializers, so they lose it. Separately, node headers for tags above 0xFF come out with corrupted bits. Both need fixing so shared streams survive and encoded headers read back correctly.

Today the Dispose path disposes and nulls `stream` regardless of `disposing`, and the comment admits this happens even from the finalizer. Since several Serializers share one stream, a single instance being collected pulls the stream out from under the rest. Managed objects should only be touched on an explicit Dispose, so I'll guard the stream disposal with `disposing == true` and reword the comment. The object still gets released when its owner disposes it explicitly; the finalizer path just leaves it alone.

In the header encoding, header[0] holds the node type's six bits shifted left by 2, and header[1] holds the low byte of the tag. The tag's bits 8–9 (mask 0x300) should land in bits 0–1 of header[0]. Shifting right by 4 puts them in bits 4–5 instead, overlapping the node type and dropping the tag bits. Shifting right by 8 fixes this. Tags below 0x100 encode the same as before. A test should round-trip a tag such as 0x2AB with a known node type and check both header bytes. Another test should finalize one Serializer and confirm a sibling can still use the shared stream.